The ProjectType enum's members are spelled inconsistently. Some are shouted, like OTTHYMO, QUALHYMO and CONTINUOUSOTTHYMO, and others are mixed-case, like Qualhymo, so one line in the glyph base class compares against both styles. The members are being renamed to a single Pascal-case form: Otthymo, Qualhymo and ContinuousOtthymo. Every comparison has to follow the rename or the solution will not compile. The glyph code should also build its GIS geometry the same way the rest of the code does after the GIS extension method goes away. Behaviour must stay exactly as it is today.

In the glyph base class, several branches depend on the project type. The simulation summary table gets special handling for OTTHYMO LIDs. Rows that are not water quality summaries are skipped for OTTHYMO LIDs. Parent glyph checks apply when the active project is OTTHYMO. Validation runs for OTTHYMO or Qualhymo projects. Each of these tests ProjectType.OTTHYMO today. Once the enum members are renamed to Pascal case, each test has to name ProjectType.Otthymo instead. The Qualhymo comparison in the validation branch is already in the new spelling and stays as it is. The conditions themselves do not change, including the negations and the ParentGlyphs[0] access, which assumes the list is not empty. Only the identifier changes.

The geometry getter now calls _points.CreateGeometryFromPointCollection as an extension method. The geometry is created lazily from the point collection, and only when the scenario is set, the geometry is null, points exist and the scenario has GIS. I am switching this call to the static form, GISFunctions.CreateGeometryFromPointCollection(_points, shapeType). It stays inside the same guard and still clears _points afterwards, so the single-source rule the comment describes holds. I prefer the explicit static call because the extension-method form probably stops resolving once the helpers are consolidated. That is an inference, and I still need to confirm the GISFunctions signature takes the points first and the shape type second.

The rename reaches well beyond this file. The Qualhymo converter, the Otthymo read utility, the hydrograph results view model and the main view model all compare project types. Any remaining OTTHYMO, QUALHYMO or CONTINUOUSOTTHYMO reference will fail to compile, which makes the compiler a reliable checklist. I still need to search for string-based uses, such as enum names written into project XML or passed to Enum.Parse. Those would break at runtime, not at compile time, so serialized project files may need a look.

Tests should show that behaviour is unchanged. An OTTHYMO scenario with a LID should still get filtered water quality summaries. Validation for both Otthymo and Qualhymo projects should still report the same errors. A GIS-enabled scenario with points should still produce a geometry of the glyph's shape type and leave _points null.